The thumbnail chart code still uses old names for values in the shared enums: `ScatterPlot` for the scatter thumbnail mode, `SingleColor` for the one-colour mode, `MeasuredObject` for the object-data table type, and `Well` for the merged show mode. Those enums now call these values `Scatter`, `SameColor`, `ObjectData` and `Marge`, so the chart code is out of step with them. The chart should refer to the values by their current names and behave exactly as before. It should still list the object-data tables from the feature database and still switch correctly between scatter and histogram thumbnails.

Today this view model branches on `ThumbnailMode` in many places. Scatter handling sits behind `ThumbnailMode.ScatterPlot` in the build, min/max, common-view-model, point, update and colour paths, and histogram handling sits in the `else if` branches. The colour-option visibility getter returns `Collapsed` when the show mode is `Lattice` with a colour mode other than the one-colour mode, or when the thumbnail mode is neither scatter nor histogram. The table list is built by filtering `FeatureDataBase.GetTableInfo()` for the object-data table type. The min-colour logic fills every point with one colour only in the one-colour mode.

The problem is only about naming. The enum values this code needs are named `ThumbnailMode.Scatter`, `ColorMode.SameColor` and `EOriginalTableType.ObjectData`. The sibling chart control needs `ShowMode.Marge`. Wherever the old spellings appear, the code refers to members the enums no longer expose under those names. The fix is to use the current names at every reference and change nothing else. Every condition keeps its shape: same comparisons, same `&&` and `||` grouping, same branch order. The only difference is the member being compared against.

I could keep the old names alive as enum aliases with the same underlying values, which C# allows. I'd rather not. That leaves two names for one value, and later code would mix them. It also hides the mismatch instead of settling on one vocabulary. Renaming at the call sites keeps a single name for each value. The name `Marge` for the merged show mode is unclear, but it is the name the enum uses, so I use it and leave any rename for a separate decision.

Behaviour has to stay identical, so I won't touch anything nearby. The comment beside the table lookup still warns that `First()` throws when there is no object-data table. That stays as it is here; fixing it would be a behaviour change. The same goes for the `objectDatas.First()` warning in the sibling control. The comments there that describe the merged mode as "Well mode" should follow the new name, because they describe exactly the `ShowMode` check next to them.

Beyond this file, the sibling control that passes a null well ID in merged mode needs the `ShowMode.Marge` spelling in both its scatter and histogram selection paths. Some spots still need a look: XAML that binds to these enum values by name through static references or string converters, and any saved settings that store the modes as names rather than numbers. A stored `ScatterPlot` or `SingleColor` string would probably no longer parse. Anything else that filters `GetTableInfo()` by table type should be checked for the same old name.

A test should pin down the lookup the chart depends on. After initializing a feature database from a protocol with one nucleus object and an area feature, exactly one table info should carry `EOriginalTableType.ObjectData`. Reading a well's objects through that table should return the rows for the requested time point. Within one time point, a repeated read should return the same list even after more rows are inserted. Asking for a different time point should drop the cached readings, so that coming back to the first time point picks up the added row.